The hero list screen uses an inconsistent mix of enum names. It reports a generic "normal" window type, so anything keyed on the window type cannot tell it apart from other screens. Its recruit button is gated by a menu id named like "close hero". The reorder button uses a different id from the hero detail panel's reorder button. The guide steps for sending heroes out are named after combat stats. The enums are being renamed project-wide to consistent English names. This screen should use them, so the guide, menu unlocks and window handling all agree.

The hero list form overrides WimdowsType and returns WimdowsType.Normal. That is a catch-all value, so whatever consumes the window type (probably guide logic or window management) cannot pick out this screen. The sibling forms are getting their own values: the weapon form moves from Hero to Weapon, and the employ form from Role to Employ. So this form should report a dedicated hero-list value and stop sharing the generic one.

The success handler for sending a hero out advances a guide step based on the hero's position in HeroTeam.Heros. Position 1 maps to HeroCX, position 2 to HeroFangYu, and position 3 to HeroShanbi. Those names read like stat labels, not "send out" steps, and the UserGuidTypes members are being renamed across the project. Other places are moving to names like AdventureEvent, FinishGameLevel1, HeroRecruit and HeroWeaponForging. I will swap in the matching out-fight names: HeroOutFight3, HeroOutFight and HeroOutFight2, in that order. The numbering does not follow the positions, but the mapping has to stay one-to-one with the existing steps. So I keep the order exactly as it is and do not renumber to make it look tidy. The explanatory comment above the branch names the steps, so it needs the same update.

The nested count guards stay as they are. Nothing happens unless Heros.Count is greater than 1. Position 2 is checked only when the count is greater than 2, and position 3 only when it is greater than 3. Position 0, the player slot, triggers nothing. The only thing that changes is which enum member each branch passes to UpdateUserGuidStatus.

The two locked buttons come next. m_btnEmply is the recruit button, but both the constructor and Bind gate it with MenuTypes.CloseHero. That name is unclear for a recruit action. The main adventure form's recruit button is moving to MenuTypes.Recruit, so this button should use the same id and both entry points unlock together. m_btnReSetIndex uses MenuTypes.ResetIndex, while the reorder button in the hero detail component is moving from Sequence to HeroIndex. Both reorder buttons should check HeroIndex so they lock and unlock in step. Each button reads the menu type in two places: the CButtonMenuLock constructor and the IsLocked refresh in Bind. Both have to change, or the initial state and the refreshed state could disagree. The two buttons still share the same locked image. I am not tempted to keep old names as aliases, because the enums are being renamed rather than extended. Leftover aliases would keep the confusion alive.

Outside this form, every remaining use of the old UserGuidTypes and MenuTypes names needs a search after the rename, along with the definitions of the new enum values. The guide configuration and the server-side menu unlock ids probably key off these values. I still need to check that the renamed members keep the same underlying numbers. If they do not, saved guide progress and unlock state would point at the wrong steps.

A test should pin down three things. The hero list form should report its own window type. Sending out the heroes at positions 1, 2 and 3 should advance HeroOutFight3, HeroOutFight and HeroOutFight2 respectively, and position 0 or a team of one should advance nothing. The recruit and reorder buttons should be locked exactly when Recruit and HeroIndex are not open, both right after construction and after Bind.